Several forms in CompanyInfoEditor initialize each BindingSource by setting DataMember before DataSource. At that moment the source has no list to resolve the member name ("SM職員", "SMグループ", "DataTable1", and so on) against. The initialization should assign the data source first and the member second, so every binding resolves against a real source when the form loads. This keeps combo boxes and lists reliably bound.

Right now every BindingSource in this designer file, such as sMグループBindingSource, sMグループBindingSource1, sM職員BindingSource, sM職員BindingSource1 and dataTable1BindingSource, gets its DataMember string first and its DataSource afterwards. When DataMember is set, the BindingSource has no source yet, so the table or relation name has nothing to resolve against. It can only resolve once DataSource arrives. That probably works today only because it depends on how the BindingSource defers or re-resolves the member, and it is a likely cause of fragile or failing binding, especially for chained sources. dataTable1BindingSource is one: it takes its data from dBDataSet段取りBindingSource, another BindingSource, not from a DataSet. The same pattern shows up in the other forms, including the relation member "SS事業名中_SS事業名小" layered on sS事業名中BindingSource.

The fix is just to reorder the assignments: DataSource first, then DataMember. Values, targets and everything else in the initialization stay the same. I prefer this to wrapping the setup in BeginInit/EndInit or moving it to Load handlers, because it keeps the designer layout intact and changes behavior as little as possible. I apply the same swap in every affected form so they are consistent, and the remaining forms still need a look for the same ordering. A test should open each form and check two things: each BindingSource's list comes from the named table or relation, and the bound combo boxes fill with rows without throwing.